In the back-post import view, selecting rows in the tree does nothing for the commands that act on a selection. Numbering, deleting, moving, reversing and making items children or parents ignore what the user picked, so the tree's multi-selection needs to drive these actions.

The code-behind for the back-post import view already handles drag-and-drop, and it flags `UserChangesDetected` on the `ViewModelBackPostImport` data context. Nothing copies the tree's selection into the view model, though. The view model's number, delete, move, reverse and make child/parent operations work on `SelectedItems`, and that collection probably stays empty or stale whatever the user clicks. I'll handle `SelectionChanged` on `BackPostTreeView` and assign a fresh `ObservableCollection<BackPostItem>` built from `SelectedItems.OfType<BackPostItem>()`.

Building a new collection each time, rather than changing the existing one, raises a property-change notification, so commands that depend on the selection re-evaluate. `OfType` skips any entry that isn't a `BackPostItem`. When the selection clears, the result is an empty collection, not null. The XAML still needs the handler wired on the tree. A test should check that selecting several rows gives exactly those items to `SelectedItems`, and that clearing the selection empties it.